Several scripts use local and field names that misdescribe what they hold. In the send-lives dialog, the deserialized list of friends from the Facebook response is called `scoresList` and each element `score`, and each instantiated row prefab is called `obj`. Readers could assume scores are involved. The names should say what the variables hold, and behavior must stay exactly the same.

The send-lives dialog reads `result.RawResult` and deserializes it into a dictionary. It takes `dict["data"]` as a list and returns early when the list is empty. Each element is cast to a dictionary so `id` and `name` can be read out. The list holds friends, not scores; the name `scoresList` was probably carried over from a leaderboard query. Later, `obj` is each instantiated prefab, which is parented to `panel`, reset to unit scale, and has its `FBSendLivesItem` component fetched and set up with the user's id and name. I will rename these to `friendsList`, `friendEntry` and `row`.

These are purely local renames inside the two methods, so nothing outside them can depend on them. The same mismatched names appear in the invite-friends script, its view, the messages view, the gem controller, the level loader, the prompt dialog manager (`dicountDialogs`) and the friend-selection script. I am renaming those in the same pass so the naming stays consistent. The `SettingsScript.LastDicountDialog` setting is a separate identifier and still needs a look before I decide whether to touch it. There is no behavior to test; the check is that the project compiles and the dialog still fills its rows.